When a level ends by killing all enemies, the win or fail result starts again on every frame while the kill count still matches. With headshots required and too few landed, the level fails over and over and the fail counter keeps growing. A result should start exactly once. After a revive, the headshot shortfall should fail the level a second time, and again only once, so that fail counts and the lose flow stay correct.

In Update, the check compares currentLevel.NumOfEnemies with EnemiesCount.EnemiesCounter. Once they are equal, it stays true on every later frame, so each frame hides the arrows and calls StartCoroutine for "LevelSuccess" or "LevelFailed" again. Nothing records that a result has already started. That stacks coroutines, and the fail path probably bumps FAILCOUNTER each time. I need to guard the block with winCheck and loseCheck: set winCheck before either success call and loseCheck before the failure call, and enter the block only when neither is set. Adding the guard inside the coroutines would not help, because the arrows and the repeated starts happen in Update.

The revive is the subtle case. watchvideosuccess unfreezes time, closes loseDialog and re-arms the death check through watchvideo and lifeend. Left alone, loseCheck would stay true after a revive, and a headshot-short level would sit forever with no result. So watchvideosuccess has to clear loseCheck. The kill and headshot counts are unchanged, so the next Update fails the level again, once. winCheck is never cleared, and that seems right because nothing resumes play after a win. I'll update the summary comment to say headshot checks are re-armed too. The test should play 4 kills with 1 headshot for 100 frames and assert the lose dialog and a FAILCOUNTER of exactly 1. After ReviveVideo and 10 more frames, it should assert the lose dialog is back and the counter is exactly 2.